The image grid control misbehaves in several ways. It fails when it is made narrower than one cell. It decides whether the vertical scroll bar is needed from the image height alone rather than the full cell. Its shadow edges land in the wrong place whenever the control is not at the parent's origin. Shadows drawn with an intensity leak bitmaps on every paint. An item without an image breaks painting. Labels containing characters such as & or < produce invalid XML. After Clear or Delete, the selected index can point past the list. All of these should simply work.

Today ColumnsCount is computed purely by integer division. The control width, plus one spacing, minus the scroll bar width when it is visible, is divided by the cell pitch. Once the control is narrower than a single cell, the result is zero. RowsCount then divides ImagesCount by ColumnsCount, which is a divide-by-zero. The scroll-bar check has its own guard variable, but the property itself has none. I will clamp ColumnsCount with Math.Max(1, …). Then every caller gets at least one column, and RowsCount's comment can state that ColumnsCount is never below one. The alternative is guarding each division site, but that would leave the same trap for the next caller.

The VerticalScrollBarVisible test multiplies the row count by ImagesSize.Height plus RowsSpacing. Rows are laid out by cell, though, and a cell is probably the image plus its margins and the text area. That means the grid can overflow without the scroll bar appearing. I will switch that height to CellSize.Height so the test matches the layout it guards.

In the shadow painting, every non-zero intensity calls Images.IntensityChange and hands the result straight to DrawImage. The result is never disposed. The top and bottom strips do this inside a per-pixel loop, so a single paint allocates and abandons one bitmap per x position. I will wrap each call in a using block so the bitmap is released right after it is drawn. Computing the tinted image once per edge would be cheaper. I am keeping the per-call shape for now so the change stays mechanical and matches the untinted branch beside it. Caching can follow later.

The same region mixes coordinate spaces. BottomLeftImage is drawn at Left. The left-edge images are drawn at this.Left and this.Top. RightTopImage is drawn at this.Top. Those are the control's position in its parent, but the Graphics object here is in the control's own client space. So any control not placed at 0,0 paints its shadows off to the side or clipped away. These positions become 0, and the bottom-left piece uses this.Height minus the image height. I still need to look over the remaining shadow draws, such as the right-bottom piece, for the same mistake.

Several smaller issues are in the same file. OnPaint calls DrawImage on Items[ItemIndex].Image without checking it. An item added without an image throws mid-paint, so I will skip only the image and still draw the text. The dataset export concatenates Items[i].Text straight into a Label element, so any ampersand or angle bracket produces a malformed document. I will escape it with SecurityElement.Escape. Clear resets hover, row, column and scroll state but leaves _SelectedIndex alone, despite its summary saying stale indexes are avoided. I will reset it there and update the summary. Delete uses RemoveAll by id and can shrink the list below the selected index. If _SelectedIndex is now past the last item, it goes back to -1.

Tests should pin down the following. A control narrower than one cell reports ColumnsCount of 1, and RowsCount equals ImagesCount. The scroll bar appears once rows of full cell height exceed the height. Shadows on a control placed at a non-zero offset are painted at the client edges. An item with a null image paints its text without throwing. A label such as "a & <b>" round-trips through an XML parser. SelectedIndex is -1 after Clear, and also after deleting the selected last item.